When a sales order's data is fetched for printing, the database connection opened for that lookup is never closed, whether the lookup succeeds or fails. Over repeated prints this can leak connections. The connection should always be released once the order data has been read.

Today _Pegar_Dados_Pedido creates a CALTARIX.ConexaoSqlClient as a local variable inside the try block. It calls Pegar_Campo to read sebu_mone_fkey from the budget row, and a non-empty value there switches the report file. Nothing ever closes that connection. The catch block only rethrows, so both a normal return and an exception leave it open. I'm assuming Pegar_Campo leaves the connection open, which is probably the case given the wrapper exposes Estado_Conexao and Fechar.

I'll declare conn as null before the try and add a finally block. It closes the connection only when the object exists and Estado_Conexao reports ConnectionState.Open. That covers three cases: the constructor throwing, a connection that was never opened, and every return path including the early one after Pegar_Campo fails. A using block isn't an option because I can't confirm the wrapper is IDisposable. The check on ConnectionState probably needs System.Data, which still needs a look among the file's usings. A test should confirm the connection is closed after a successful call, after a failed Pegar_Campo, and after an exception.